The expense statistics screens (RENDAVANFYTJ_AZY and RENDAVANFYTJ_AMC) show a total row that counts the expense lines instead of adding up their amounts. Users read that row as the total spent, so it is misleading. The total should be the sum of the expense amounts.

The expense report screens call CountMy on myFlexCell1. The amount column (jefy, and je in one place) is configured with Met.count, so the footer grid shows how many rows there are, not the money. I am switching those columns to Met.Sum. That is the same fix I am applying to the sales-profit-by-category report, whose n, jexs and jelr columns have the same problem. The other column settings, such as grouping, stay as they are. Summing is what the column means. Making count the right total elsewhere would only hide the mismatch.

For the test, I add a second Fyd row (FY002, amount 30, Cn = 1) so that a count and a sum clearly give different results. Then I run the query on both screens, which share one theory. The test checks that cell (0, 2) of the nested totals MyFlexCell reads "110". It should match the text exactly, so formatting is pinned down as well.